When the account dialog signs in with Facebook, it tries to save the avatar to disk the instant it asks Facebook for the picture, before the picture has arrived. This writes a stale image or nothing at all. The avatar should only be saved once it is actually available.

In the signed-in branch of AccountModalManager, I call FB.API for the square profile picture, with DisplayProfilePic as the callback, and for the name fields, with DisplayUsername. Right after firing those requests, the code checks `texture`. If it is not null, it creates `dir` if needed and writes `texture.EncodeToPNG()` to "app.jpg", logging "write folder" or the dir, then "Avatar Cached". The requests are asynchronous, so at that point `texture` is probably still null or left over from an earlier session. The write is either skipped or saves the wrong image. It also saves PNG bytes under a .jpg name.

I'll drop this block so nothing is written before the callbacks run. I won't try to wait for the texture inline here. Whether the avatar should be cached inside DisplayProfilePic, once the texture is actually set, still needs a look, along with whatever reads "app.jpg" later. A test of the Facebook sign-in path should check two things. The dialog shows the picture and name once the callbacks complete. No cache file appears before the picture arrives.